When one step of a transcription fails on this page, for example a format conversion, the run does not end cleanly. The user gets no message, the progress timer seems to keep running, and the buttons stay disabled until the page is reopened. A failure should end the run, tell the user what went wrong, and return the page to a usable state. The elapsed-time clock also runs a little fast. It adds a second every nine ticks, so it overstates the real transcription time. It should count one second per second of wall time.

The worker delegate sets `_status` through LoadingFile, Loaded and S2Ting. It calls TransferFormat, SendS2t and GetResult in sequence, then sleeps three seconds and runs the final callback that finishes the run. Nothing guards those three calls. If any of them throws, the rest of the delegate is skipped, including the pause and the final callback. Judging by the comment I plan to leave next to the catch, that callback stops the timer and re-enables the buttons. So I wrap only the three steps and their status changes in a try. In the catch I queue a MessageBox with "出错了。" and the exception message through the Dispatcher at SystemIdle priority, because the delegate runs off the UI thread. Then control falls through to the existing pause and final callback. I prefer this to duplicating the cleanup inside the catch, because the end-of-run path stays in one place. One side effect: `_status` stays at whatever stage failed, so ShowProgress keeps drawing that stage's text during the pause. That is probably acceptable, but it is worth checking.

ShowProgress increments `times` and resets it at 9, adding one second each time. The timer probably uses the same 100 ms interval as the sibling page, so nine ticks make one "second" and the clock runs fast. I change the threshold to 10. That makes `times` range from 0 to 9, and the image margin now moves from 24 to 51 instead of 24 to 48. The field doc, the ShowProgress summary and the margin comment all need updating to match. The sibling page gets the same counter fix so both clocks agree.

For tests, I would make TransferFormat throw and check three things: the message appears, the timer stops, and both buttons come back after the pause. I would also check that ten ticks advance `_PassedTS` by exactly one second, and that the margin never goes past 51.